Several transducer calibration paths break or give wrong numbers. An imported .cal file with an empty SWNCalibration or speech entry fails instead of leaving that signal uncalibrated. Correction values in INI files are read with the current culture, so on a German system "2.5" is misread. A JSON correction file that names an environment file gets no temperature or humidity correction. A correction file whose only data comes from the microphone file crashes. Asking for an uninterpolated RETSPL at a missing frequency quietly returns 0. Each of these should work correctly or fail with a clear error, and tests should cover them.

Today the correction loader tries `JsonTools.Load` with `JsonTools.AllowInvalid` set and falls back to `LoadIni`. The environment file named by `corrections.Environment` is only loaded at the end of `LoadIni`, so a JSON correction file that sets "Environment" never gets its `m_envCorrections`. I'll move that block out of `LoadIni` into the shared path right after JSON or INI loading and before the microphone merge. That way both formats behave the same. It's better than copying the block into a JSON branch, because then there is one place that resolves the path against the correction file's directory. While I'm there, I'll wrap the JSON load in try/finally. An exception inside `Load` would otherwise leave `AllowInvalid` stuck at true for every later caller.

The INI value parse uses `double.TryParse(parts[1], out var ve)` with no culture. Under de-DE, "2.5" comes back as 25, because the default number styles treat "." as a group separator. So the correction is wrong. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The version-1 rule that divides by 10 when there is no "." still checks the raw text, so it doesn't change. The level parser in the .cal importer has the same culture-free `TryParse`, and I'll fix it the same way.

The merge with the microphone file loops over `corrections.m_corrections.ToArray()` whenever the microphone corrections are non-null. If the main file's section has no values, `m_corrections` is still null and this throws a NullReferenceException. I'll also require `m_corrections` to be non-null before merging. A file with only microphone data then has no transducer corrections. The caller should treat that as a load failure and throw its normal `Exception`, not crash with a null reference. The "none" case should also throw on a second call, so a failed load isn't silently remembered as an empty success. That probably needs a look at how the transducer caches loaded corrections.

In the .cal importer, `ParseSWN` and `ParseSpeech` hand the string straight to `Convert.ToDouble`. An empty "SWNCalibration=" throws a FormatException and aborts the whole import. An empty or missing entry should mean "not calibrated", so both will return early on null or empty and never call `SetLevel`. `GetLevel` for Swn and Speech on that side should then return null rather than a plateau built from zero.

For `GetRETSPL` with interpolation turned off, returning 0 at an unknown frequency looks like a valid reference level. The test will expect an `Exception` instead. The transducer code that does the lookup needs changing to throw there, and its callers probably need checking to confirm none of them relied on the 0.

The tests should pin down several things. A [Right] section with only "0=790" and an empty "SWNCalibration=" still imports, and gives null for Right Swn and Speech. The DD45 RETSPL at 1250 with interpolation off throws. A JSON correction file that points at env.json gives 2.0 at 1500 Hz with no conditions, and the temperature offset on top at 33 °C. The INI corrections give the expected values while the thread culture is de-DE, with the culture restored in a finally block so other tests aren't affected. The missing-file transducer throws its "Cannot load calibration correction file for transducer C" message, and throws again on a repeat call. A correction file whose section is empty apart from a microphone reference throws a plain `Exception`. Because env.json is now shared by the JSON and INI cases, it has to be written before the first transducer is queried.